The payroll module now keeps its days as a plain list of days rather than inside a day-list wrapper. The places that save a payment's days, both for a single payment and inside the loop that bills several payments, still reach into the wrapper. They no longer fit the module and need to pass the days directly, so saving payments keeps storing the right days.

When a payment is saved, this code calls Comms.ZapiszDniDlaPlatnosci with modulPlacowy.listaDob.lista in one place and ListaDob.lista in the other. That means it unwraps a ListaDni to get the underlying list of Doba. Elsewhere the module's listaDob is now assigned a List<Doba> directly, for example in the summary helper that builds a temporary ModulPlacowy. A test button now wraps it with new ListaDni(modulPlacowy.listaDob) before copying. So the .lista step has nothing to unwrap, and both call sites break. ListaDob in the second call is probably a local or property that follows the same change of type, and I still need to confirm that.

The smallest fix is to pass the list itself and drop the .lista access. ZapiszDniDlaPlatnosci already received the inner list, so its parameter type probably stays the same. I should still check its signature rather than assume it. The rest of the save sequence is untouched: wage adjustments, pay settings, contributions and extra benefits are still saved as before. I would not wrap the list back into a ListaDni here, because that only adds a copy. A test should save a payment and check that the stored days match the module's days for that payment id, in both the single-payment path and the multi-payment path.